After clicking the button that fills the grid, the date cell shading shows only for rows visible at that moment. Rows scrolled into view later, and cells the grid redraws after the click, lose their formatting. The shading should hold for every row, however the grid is scrolled or repainted.

Right now the click handler subscribes radGridView1_CellFormatting and then unsubscribes it at the end of the same method. The Scroll handler unsubscribes it again. The grid only formats cells while it paints. So the handler has probably already been detached by the time most cells are formatted, or it is detached by the first scroll. Rows that come into view afterwards never get the date shading. The comment claiming the handler is attached and then detached "so repeated clicks never stack subscriptions" is describing the cause of the bug.

The fix is to keep the handler attached for good. I'll drop the trailing unsubscribe in the click handler and the one in radGridView1_Scroll. To keep repeated clicks from stacking subscriptions, I'll unsubscribe just before subscribing. That is harmless when nothing is attached yet. It is simpler than tracking a flag, and it also beats moving the subscription to the constructor, because other code may depend on the handler only running after the table is built. I'll empty the Scroll handler but leave it in place, since the designer probably wires it. A test should click twice, scroll down, and check that date cells below the first screen are shaded and that the handler fires once per cell.